The present box window still starts its dialog tasks by passing the window itself. Other call sites already start tasks on an explicit coroutine runner bound to their component. This window should do the same, so that its dialogs keep running and stopping with the window.

In PresentBoxWindow, two places start tasks by calling Start(this). One is the CommonWindow.CreateAsync(dialog) call near the top. The other is the success dialog after a present is received, whose OnComplete wires every button, through UIMixedEventListener and SetClickOrAndroidback, to CloseDestroyDialogBackground. Other windows, such as GuildMemberWindow and CharaSearchWindow, already call Start(new CoroutineRunner(this)), and GuildSearchWindow is moving to that form now. I'll make both calls here match. The task then runs as a coroutine of this MonoBehaviour and stops when the window stops.

A Start overload that takes a MonoBehaviour is being added to TaskExtension. It would keep the old form compiling, but only by wrapping the component in a CoroutineRunner. Writing the runner out makes the lifetime clear and keeps this file consistent with the rest, so I won't rely on the overload. A test should check that the dialog still appears, and that the success dialog closes both on a tap and on the Android back key.